The scene-view debug tool in SceneViewTools uses local names that don't say what they hold. The layout code sizes its buttons with values called width1 and height1, which read like leftovers. BuildMap receives an out parameter called Ambient, which is capitalised like a type or field and says nothing about the colour it carries. Anyone changing the button layout or the weather hand-off has to work out what these values mean first. Please give these locals names that describe their purpose. Behaviour, layout and weather results must stay exactly the same.

The layout code takes Screen.width and Screen.height and scales a 200 by 100 reference size against a 1080 by 1920 reference resolution. It stores the results in width1 and height1. Those two values set the size of every button rectangle: LastBtnPos, NextBtnPos, TextPos, EnterBtnPos, EnterAiBtnPos and BackBtnPos. Some of the rectangles use them scaled by 0.8f. The trailing "1" suggests there is a second width somewhere, but there isn't one. What the values really are is the base button width and height. I'll rename them btnWidth and btnHeight. The space variable is already clear, so it stays as it is.

In BuildMap, a Vector4 named Ambient is filled by CreateMapByLevel through an out parameter and then passed to WeatherMgr.ChangeWeather. The capital letter makes it look like a field or type rather than a local. I'll call it skyColor, since it seems to be the colour handed to the weather system. That is probably what it represents, but I should check the parameter name in ChangeWeather to be sure the new name doesn't mislead. I could instead lower-case it to ambient. I think a name that says what the colour is for is more useful to the next reader. Either way the out variable is only used in those two calls.

This is rename-only work. Every arithmetic expression, every multiplier and the argument order of CreateMapByLevel and ChangeWeather stay exactly as they are. I need to change all uses in one pass so nothing still refers to the old names. The compiler will catch any I miss, because these are locals. Neither name is a field, so nothing outside these methods can depend on them. SceneObjCoin is getting the same kind of cleanup, with vDt renamed to fDeltaTime, and it is no more than a rename either.

No behaviour changes, so there is no new test. The check is that the project compiles. I'll also open the scene view and confirm that the button rectangles land in the same positions at a couple of resolutions. Finally I'll confirm that stepping through levels still applies the same weather and colour.